The settings-reading code in FastWizard that loads HID events and the key dictionary passes its default values to ReadFileInt with redundant `(int)` casts, for example `(int)0` and `(int)-1`. These casts add nothing, since the literals are already ints, and they make the calls noisy and slightly misleading about types. Please clean up these call sites so the defaults read as plain literals. What gets read and the values returned must not change.

In the routine that builds a HidEvent from a child node, each field except Content comes from ReadFileInt with a default written as `(int)0`, or `(int)-1` for DeviceNumber. The result is then cast to the target type: enHidType, enControlType, uint for typeIndex, or enEventType. The event-count read ("Count") and the dictionary's "KeyCount" read follow the same pattern. The casts on the defaults are no-ops, because `0` and `-1` are already int literals. They look as if they serve a purpose, which invites a reader to wonder whether ReadFileInt has another overload or whether the default needs converting.

I'm removing only the casts on the default arguments. The casts on the results stay, because ReadFileInt returns an int and that int still has to become the enum or uint. The literal values stay exactly the same, including `-1` for DeviceNumber, which presumably marks "no device". Overload resolution should not change, since the argument type is int either way. If ReadFileInt has other overloads, I should still confirm that a bare literal picks the same one. The `ReadFile(childPath, "Content", null)` call has no cast and needs nothing.

No behaviour changes, so I don't need a new test. A round-trip test that reads a HidEvent with missing keys would confirm that the defaults still come out as 0 and -1, and that the Count and KeyCount loops still run zero times when those keys are absent.